Story nodes that pick a party member by position have no way to get that member as a game character. Today the team manager only exposes other lookups, so the state-machine nodes' index-based selection cannot reach the character whose relation they should change. Expose index-based member lookup on the team manager.

The team manager wrapper already calls native methods through il2cpp_runtime_invoke, for example the one just above that unboxes an int result. It has nothing that returns the member at a given slot, though. The state-machine nodes are moving from HumanBase to GameCharacterInstance and calling ModifyRelationWithPlayer on the result of GetHuman(Index). That path probably needs a native lookup by index that hands back a GameCharacterInstance.

I follow the same invoke pattern as the rest of this class. I pass the index by address in a one-slot stackalloc array and raise any native exception. The native method can return null for an out-of-range index or an empty slot, so I return null when the pointer is zero rather than wrapping IntPtr.Zero. Callers then need to null-check before modifying relations. The call sites in the node code still need a look for that. A test should check that a valid index yields the expected member and that an invalid one yields null instead of an exception.